Two problems in the Center behaviour. First, the trigger check that lists blocking and entry pieces by name covers "indown", "inup" and "inright" but not "inleft", so the left-facing bridge entry is not handled like its three siblings. Second, the countdown coroutine re-arms svernylas as soon as edem reaches 0, while the loop still has more to run. The left entry should behave like the others, and svernylas should only become true again once the countdown has fully finished.

The long condition on flowertriger.gameObject.name lists the single-direction blocks, the Exitin pieces for all four directions, and then "indown", "inup" and "inright". "inleft" is the only one of that family missing, so an object with that name probably falls through to whatever the condition does not cover. I add it next to "inright" and leave the rest of the list alone. The Point script's entry-piece check already names "inleft", so the name exists in the scene.

The coroutine sets svernylas to false, then loops while edem > -1, waiting one second per pass. When edem hits 0 it switches pers to row 4 at fps 10, sets svernylas back to true, waits 0.2 s, moves on to row 5 and loads the Earth clip. Because the flag flips inside that branch, it is true again while the coroutine is still running, both during the 0.2 s wait and during the later pass that takes edem to -1. Any code that checks svernylas to decide whether it may start this sequence again could then overlap with the run still in progress. Setting the flag after the loop ends ties it to the coroutine really finishing. This also covers the case where edem is already -1 or lower on entry: the loop body never runs, and with the flag inside the branch svernylas would have stayed false for good. I also update the leading comment so it says the flag is re-armed once the loop ends, not at 0.

A test should check that svernylas stays false through the whole countdown, including the row-4 to row-5 step, and becomes true only after the loop exits. It should also check that an "inleft" object passes the name condition just like "inright".